On the serial port device, sending immediately on a closed port still reports success, and subscribing or unsubscribing a reception handler reports failure even when it works. Callers need truthful return values so they can react to failed sends and trust subscription results.

When no transmission time is set, the scheduling method calls Transmit(DataToWrite) and discards its result. It then falls through to retVal = true, so a send on a closed port looks successful. The test that now expects Transmit on a closed port to return false will pin this down. I will return the result of Transmit directly, as the network client does on its immediate path. I will not try to check IsOpen again in the caller, because Transmit already decides whether the send happened. Inside Transmit, m_bExceptionThrown is never cleared before a new attempt, so I probably need to reset it alongside bSent. Otherwise an exception on one send could taint how later sends are judged.

SubscribeForReception and UnsubscribeForReception change m_DataReceivedEvent whenever m_Serialport is non-null, but they never set bSuccess. They probably always return false. I will set it to true inside that branch, so a null port still reports false. Callers that ignored these return values should still get a look.